The DAL delete tests check leftover rows by hand-writing SQL that glues several tables' IDs into one space-separated string. A failure cannot show which table holds which row, and the same query is copied across many test files. Each table's remaining keys should be checked separately.

DeleteWageGroupRemovesItsDetailsAndTheirWorkTypes runs one Db.Scalar query. It uses concat_ws(' ', ...) over two string_agg subqueries, one for MWAGEGROUPDETAIL and one for MWAGEGROUPWORKTYPE, both limited to 32000–33999, and compares the result with "32001 32002". concat_ws skips NULLs, so if either table has no rows left, the string no longer shows which table the surviving IDs came from. The string_agg here also has no order by. Other test files repeat the same pattern in private Left() or Count() helpers.

I'll use a shared Db helper that returns one table's keys within a range. That lets the test compare a tuple with one entry per table, so a mismatch points at the right table. The helper probably orders the keys and returns null when no rows are left; I should confirm that. The sibling tests for shift patterns, payroll OU, addons, pay configuration and periodics get the same rewrite. Expected values must stay "32001" for details and "32002" for work types.